When an import is configured for fixed-width columns, the CSV import still splits every line by the delimiter. The configured column width is never picked up, so fixed-width files come in wrongly. The import should honour the configured width, both when reading the header and when reading the rows.

In this constructor, the reader copies FloodDelimiter, EndString and Delimiter from properties and sets StartWithLineNumber to 1. It never reads properties.WidthColumn, so WidthColumn stays 0. The existing comment says this means every line is split by delimiter, and the header is parsed that way too. The fix is to assign WidthColumn from properties alongside the other settings, before the header line is read, so the header is split the same way as the data. The same omission exists in the other reader's constructor, so it needs the same assignment there.

I am deliberately leaving StartWithLineNumber fixed at 1. The wizard applies that setting itself as its first line and reads from there with GetExactRows. I am rewording the comment to say this, rather than letting it claim both properties are ignored. A test should build properties with a nonzero WidthColumn and check that the headers and a data row are split by width, not by delimiter. A second test should check that a width of 0 still falls back to splitting by delimiter.